The private static list in the add-in bridge class that records hosts the user has accepted untrusted certificates for is misspelled as `_certifcateWhiteList`. It is used when deactivating and in certificate validation. The name should be spelled correctly so the code reads cleanly and searches for "certificate" find it. Behaviour must stay exactly the same.

The field `_certifcateWhiteList` is a static list of lowercased URI authorities. `Deactivate` clears it. `OnCertifiateValidationError` checks it before prompting the user and adds the authority when the user answers Yes. The only problem is the missing "i" in the name. Because the field is private, renaming it to `_certificateWhiteList` only touches its declaration and its three uses in this class: the `Clear` call, the `Contains` check and the `Add` call. No caller outside the class can depend on it.

The method name `OnCertifiateValidationError` is also misspelled, but it is public and probably implements an interface or is called from elsewhere. Renaming it would need a coordinated change outside this class, so I leave it alone here and note it to look at separately. Nothing about logic, lowercasing or the dialog flow changes. A compile is the main check. A test that accepts a certificate once and then sees no second prompt for the same authority would confirm the behaviour still holds.